Two bugs in the validation behavior. When the value exceeds the maximum length, the error element that should display is hidden, and it carries the group-required message rather than the max-length one. Also, when validating an items element, the value gets overwritten by the event source TextBox's text. Users see no max-length error, or the wrong value is validated.

Right now the handler takes e.OriginalSource and, whenever it is a TextBox, copies its Text into ValidateValue. When ValidateItemsElement is set, the value to validate probably comes from that items element. A TextBox inside it that raises the event would clobber that value. I'll only copy the TextBox text when ValidateItemsElement is null, so the TextBox path still works when no items element is set. I'm gating the SaftyInvoke call itself and leaving the assignment inside it as it is.

The max-length branch has two faults. When ValidateMaxLength is positive, the value is non-empty and longer than the limit, and DisplayGroupRequiredErrorElement exists, the branch sets that element as DisplayErrorElement. But it then collapses it and tags it with GroupRequiredError. So the error is hidden and the message is wrong. It should be Visible and tagged with ValidateMaxError, falling back to "Error" when that is null.

Tests should cover three cases. An over-length value shows the element with the max error text. A null ValidateMaxError gives "Error". With ValidateItemsElement set, ValidateValue is not overwritten by the TextBox source.